The quest-completion condition builds its progress text by going through a localization singleton. Other condition classes now get text from a static localization helper. This one should do the same, so that all conditions produce text the same way and no longer need a provider instance to exist.

Today `GetTextCondition` asks `LocalizationProvider.Instance.GetParamText` for the key "PROGRESS_<TYPE>_QUESTS_COMPLETED", with the upper-cased quest type as its only parameter. `GetExtendedTextCondition` then builds a second key from that already-localized text plus "FOR" and more parts, and resolves it through the same instance. The sibling conditions (coin, gem, shoot-gun, buff and quest ones) are moving to the static `LocalizationWrapper.GetParamText`, so this class has to follow. Leaving it would keep a dependency on the singleton that the rest no longer uses. The simplest fix is a direct call swap, keeping the keys and parameters unchanged. I don't need any new abstraction here.

One edge case matters. The wrapper joins the key and its parameters with spaces, so the condition text itself now contains spaces. The extended key is built from that text and will contain them too. That is odd but harmless, since the wrapper never looks keys up. A test should pin the exact output of both methods for a known quest type. The file probably needs a `using UI.Basic` directive, and that still needs a check.